The zone edit view still imports several namespaces it no longer uses, as do other views in the project. This clutters the file, adds build warnings and hides which dependencies the view really has. The import list should contain only what the view needs. The view must still build and behave exactly as it does now, including the output distribution dialog title.

ZoneEditView imports Calsavex.Utilities, Calsavex.Win32, Bridelor.Core.SharedLibrary, Telerik.Windows.Core and GarreZa.Windows.Utilities. As far as I can tell none of them back anything in this file, so I'll drop them. I'm doing the same sweep in the main view files. The one spot that needs care is the output distribution button handler. It builds its ContainerWindowConfig title from BridelorCreatorTypes.Zones.ZoneResource.OutputDistribution_Name, written as a partial path. Once the import set changes, that short path relies on how the compiler resolves it from inside GarreZa.Pages.Zones.View. An enclosing-namespace or imported type named similarly could probably shadow it or make it ambiguous.

I could hunt for exactly which import made the partial name resolve the way it does today. Writing Bridelor.Core.BridelorCreatorTypes.Zones.ZoneResource in full is simpler, and it no longer depends on whatever imports sit above it. The check I need is that the project compiles cleanly with the trimmed imports and that the dialog still shows the same OutputDistribution_Name title. Beyond that, a test only has to confirm that selecting a parameter for a zone works as before. That includes the existing limit that the zone needs a ParentSequence.